Hunters Instinct bonus drops can fire when they shouldn't. One hit by any player with a hunting weapon leaves the shared hunting state set indefinitely. That state lets later prey deaths roll for the bonus, even prey the local player never hunted. The bonus should only apply to the local player's own hunt, and only once per hit.

Today the damage prefix on the character RPC sets the static IsHunting flag whenever any Player hits prey with a hunting weapon while wearing the effect. The flag is shared by all characters, and nothing ever clears it. The drop postfix then asks whether the flag is set and whether Player.m_localPlayer has "Hunters Instinct". The result is that another player's hit, or a hunt that ended long ago, can turn on the bonus roll for later kills. I don't want to track state per creature here. Instead I'll restrict the prefix to hits by Player.m_localPlayer, since that is the player whose effect the drop patch checks, and make the flag single-use.

Other changes follow from this. The drop postfix has to reset IsHunting once it gets past its early checks. That way the next prey's death uses up the flag. The postfix should also guard against m_localPlayer being null before it calls GetSEMan. While I'm in there, I'll swap new System.Random() for Random.Range(1, 100), which still yields 1 to 99. The comments should change to describe the consume-on-death behaviour. A test should check three things: a remote player's hit never sets the flag, a single local hit enables exactly one bonus roll, and a null local player doesn't throw.